The measure-unit service still uses the old permission names (MeasureUnitSearch, MeasureUnitCreate, MeasureUnitEdit, MeasureUnitRemove) and the old failure states (Fail, RelationshipError). Across the application, permissions are being renamed to a uniform verb-plus-entity scheme, and failure states are being narrowed to a smaller set with HTTP-like meanings. Until this service follows suit, its checks don't match the shared permission set and its error states don't match what callers expect. Bring it in line: views, adds, edits and deletes should use the new permission names, and each failure should report the same kind of state used elsewhere.

Each public method of this service checks a permission first through _validation.IsCorrectAsync. IndexAsync and FindAsync check MeasureUnitSearch, CreateAsync checks MeasureUnitCreate, EditAsync checks MeasureUnitEdit, and DeleteAsync checks MeasureUnitRemove. Failures use two states. A missing unit in EditAsync, FindAsync or DeleteAsync returns ResponseState.Fail with Messages.Measureunitnotfound. DeleteAsync returns ResponseState.RelationshipError in two cases: when the id is one of the three hard-coded base-unit GUIDs, and when UnitOfWork.MeasureUnit.HasItemAsync reports that an item still uses the unit.

The problem is the renaming of the permission enum and the response states. Other handlers already use names like ViewItem, AddItem, EditMeasureUnit, AddMarketer and ViewMarketer. Older states such as InvalidValue, Duplicate, Error and, here, Fail and RelationshipError are being folded into BadRequest, Conflict and similar. This service needs to use the same vocabulary. Otherwise it stops compiling once the old members go, or it keeps emitting states that callers no longer map.

The mapping follows the verb-entity pattern. Search becomes ViewMeasureUnit, Create becomes AddMeasureUnit, Edit becomes EditMeasureUnit, and Remove becomes DeleteMeasureUnit. The update command handler elsewhere already uses EditMeasureUnit, which confirms that name. For states, "not found" becomes BadRequest, which matches how the update handler now reports Measureunitnotfound. Both relationship cases become Conflict, because the request is valid but clashes with the current data. I considered a dedicated not-found state for the lookups, but the rest of the codebase reports not-found as BadRequest, and a different state here would be inconsistent. I keep the messages unchanged so that clients showing Messages text still get the same wording.

For edge cases, the base-unit guard still runs before the lookup, so deleting a protected id yields Conflict even if that row is missing. That order is unchanged. The EditAsync path that returns success without writing when the name is identical is unaffected. The comment above HasItemAsync still says "relationship error". It probably should say conflict so it doesn't mislead. I also need to confirm that the role or permission seed data and any stored permission assignments are migrated to the new names. Otherwise users who could search units before will be refused under ViewMeasureUnit. I'm not certain how assignments are stored, so that needs a look.

Other places need the same treatment. Any controller or middleware that turns ResponseState into HTTP codes must handle Conflict and BadRequest, and no longer rely on Fail or RelationshipError. The same applies to UI code that branches on those states. Remaining references to the old permission members in other services, seeds or attributes should also be found and renamed, probably with a full-solution search once the enum members are gone.

Tests should check four things. Each method is gated by the intended new permission: a user with only ViewMeasureUnit can index and find but not add, edit or delete. Find, edit and delete of an unknown id return BadRequest with Messages.Measureunitnotfound. Deleting each of the three base GUIDs returns Conflict with Messages.CannotRemoveBaseMeasureUnit. Deleting a unit referenced by an item returns Conflict with Messages.MeasureUnitHasItem and leaves the unit in place.